The Start methods of popup classes such as RoleMainUI wire up button click handlers through throwaway locals with names like uIEventListener and uIEventListener1. These locals add noise and make the handler wiring harder to scan. Each button's handler should read as a single clear statement, and behaviour must stay exactly the same.

In RoleMainUI.Start, each button is wired in two steps. UIEventListener.Get is called on the button's gameObject, the result is stored in a local (uIEventListener, uIEventListener1), and its onClick is then set to a VoidDelegate for closeDown or headDown. The locals are used only once. Their numbered names say nothing and make the method look longer and more involved than it is. I will assign onClick directly on the result of UIEventListener.Get, one statement per button. Get returns the same listener instance either way, so the assignment and its order are unchanged, and Refresh(null) still runs last.

SettingUI and StrongUI use the same two-step pattern in their Start methods, so I will tidy those in the same pass to keep the popups consistent. In SettingUI I will leave the gracityBtn field name as it is, because renaming a serialized field could break scene references. This is a pure readability change. A manual check that each button still triggers its handler is enough.